When a toast is shown for a control that sits inside a form rather than for the form itself, it appears in the wrong place on screen, usually near the top-left of the desktop instead of over the control. It should be centred on the control wherever that control lives. Separately, the message-box dialog created by the static ShowDialog helper is never cleaned up after it closes, and it should be.

Both toast paths compute the position from control.Location plus half the control's size minus half the toast's size, and set that on a form with manual start position: the one that makes the entity topmost, and the one that calls Entity.ShowDialog(control). That works only when control is a top-level form, because only then is Location in screen coordinates. For a child control, Location is relative to its parent's client area, so the toast lands offset by the whole window position. I convert the location through control.Parent.PointToScreen when there is a parent and keep control.Location when Parent is null. I considered control.PointToScreen(Point.Empty), but for a top-level form that returns the client origin, below the title bar, which would move the form case. Going through the parent keeps that case exactly as it is. It also handles nested containers, since PointToScreen walks the whole chain. I apply the same fix in both paths and extend the existing comment.

The static ShowDialog(txt, title, buttons, icon) creates an FrmMessageBox and returns its ShowDialog result without disposing it. A form shown modally is not disposed when it closes, so each call leaves a form behind. I wrap it in a using block. The result is returned before disposal, so callers see no difference.

A test should check that a toast for a child control ends up centred in screen coordinates, and that the top-level form case is unchanged. The YesNo labels and results in the message box change alongside this, and their test now expects "是"/"否" with Yes/No results.